The Active Directory import setup models, the synchronization model among them, are not recognized as basic MVC models. This means shared controller and view infrastructure that expects a basic model cannot work with them. They should be usable anywhere a basic model is accepted, as the other editor models are.

Today IActiveDirectorySynchronizationModel only extends IDataExchangePopulateModel over IImportDriverSetupActiveDirectory, plus IViewClear and IViewReset. It exposes Mode, the search path, the match fields and the filter, but nothing marks it as an MVC model. So generic controller code in Syvoto.UniLock.AdgangsEditor.Controls.MVC that is typed against IBasicModel probably cannot take it without a cast or an adapter. I will add IBasicModel to the base interface list, using the fully qualified name. Wrapping each model would be the alternative, but that duplicates code for what is really a type-level contract.

The sibling interfaces need the same change: connection, access rights, deletion, operator group, master data, and the top-level IActiveDirectoryModel. Every concrete class that implements them must then satisfy whatever members IBasicModel declares. That still needs a look. A compile plus a test that assigns each model instance to an IBasicModel reference would pin this down.